The header comment of the javap token automaton still points to Scanner.2.cs for the custom scan and the Tokens kinds. That file now goes by a descriptive name. The comment should name the correct file so readers can find the code it describes.

The header comment explains where NextTokenImpl fits. NextToken skips blanks and line ends, runs the custom scan, and passes every other token to this method. It also says the token kinds come from Tokens. Both of those references point to Scanner.2.cs. The file holding the custom scan is being given a descriptive name, Scanner.CustomScan.cs, alongside the other file changes. If the comment keeps the old numbered name, it sends readers to a file that no longer exists under that name. I am updating both mentions to the new name. The references to Scanner.cs, the static constructor's start table and InitLiterals stay as they are.

Only the comment changes. The using directive and everything below it stay the same, so behaviour does not change and no test applies. I still need to search the project for any other comments, doc files or project entries that mention Scanner.2.cs, and update them so they match.